In LansatoUIOrchestrator, the local variables holding the download dialogue and download contents components have cryptic names (updp, uidp). They are hard to read and easy to mix up with each other. Give them descriptive names so the download flow is clearer to maintain, with no change in behaviour.

Two methods in the orchestrator add a UI component to this.gameObject through ComponentsHelper.AddComponent. The first is the method that ends by showing the download dialogue; the second is DownloadStarted. Each casts the result to LansatoUIDownloadDialogue or LansatoUIDownloadContents, stores it in a local, and calls Initialize on it. The locals are named updp and uidp. Those abbreviations don't say what they hold, and the two differ by only one letter, so a reader can easily confuse the dialogue with the contents panel. I'll name each variable after its type's role: downloadDialogue and downloadContents.

This is a rename of method-local variables only. Each one is used only for the Initialize call that follows it, so nothing outside these methods is affected. The casts, arguments and initializationState assignments stay as they are, so behaviour is identical. No test needs to change; a compile is enough to confirm nothing else referenced the old names. I'll leave the surrounding tab and space mixing alone to keep the change minimal.